When I create a new pattern from the selected entities and tick the option to remove them from the current pattern, the action I picked in the dialog (for example, opening the new pattern for editing) runs at once, while the editor is still busy committing the removal. The chosen action should run only after the removal has finished, so both operations complete cleanly and in a predictable order.

Right now the handler builds the new pattern from the selected interactive entities. If IsRemovingSelectedEntities is set, it calls PatternEditor.RemoveEntities, then raises AddPatternToProjectRequested. It then goes straight on, in the same method, to add a PatternCollectionItem and run the switch on dialog.Action. RemoveEntities probably does not finish synchronously: the editor stays busy until the removal is committed and signals the end through ChangesCompleted. So the dialog action, whether it is Edit or something else, runs against an editor that is still mid-change.

I'll move everything from PatternCollectionManager.AddItem onward into its own method that takes the dialog and the args. When no removal happens, I call it directly after raising the event, as today. When a removal happens, I subscribe a local handler to ChangesCompleted before calling RemoveEntities. The handler unsubscribes itself first, so it fires only once, then queues the method with Dispatcher.BeginInvoke. Queuing it lets the editor finish its own ChangesCompleted processing before I open or switch patterns. Subscribing before the call matters in case ChangesCompleted is raised synchronously. AddPatternToProjectRequested still fires right away in both paths. A test should check that in the removing case the collection item is not added until ChangesCompleted has fired, and that it is added exactly once.